Writing images into Excel exports breaks because the helper builds picture objects by hand in a way the current ClosedXML API no longer supports. Image cells, whether byte arrays or image file paths, should again land as pictures anchored at their own row and column.

Today the cell writer calls ws.AddPicture with whatever ExcelHelpers.ConvertImageToXLPicture returns. Both overloads of that helper, the one taking a path and the one taking a byte array, build an XLPicture by hand. They set its flags and ImageStream and attach an XLMarker with the row and column. That style of building pictures no longer fits ClosedXML. The library now wants a stream passed to AddPicture and then places the picture itself. So I am changing the helpers to return a MemoryStream over the image bytes.

Placement now has to happen at the call site. Here I chain MoveTo(ws.Cell(rowIndex, colIndex)) on the picture that AddPicture returns, in both the byte[] branch and the image-path branch. The row and column parameters stay on the helpers even though they go unused, so the signatures hold. A test should check that an exported image sits at the expected cell for both kinds of input. Other callers of ConvertImageToXLPicture probably need the same chaining, so I still need to check them.